The SQL template-content queries class spells out fully qualified names at every use. It writes `Microsoft.Data.SqlClient.SqlConnection` whenever it opens a connection and `DocumentBuilder.Core.DomainException` whenever it rejects a duplicate template name/group pair. This makes the data-access code noisy and inconsistent with the rest of the SQL layer, which is being tidied at the same time. The file should read cleanly, with short type names, and its behaviour should stay exactly the same.

Right now `GetByNameByGroup` and `EnsureUniqueness` each open a connection by writing out `Microsoft.Data.SqlClient.SqlConnection` in full. `AddMany` and `EnsureUniqueness` each throw `DocumentBuilder.Core.DomainException` by its full name, with the message "Combination of Template name and group name must be unique!". The fix is purely cosmetic. I add a `using Microsoft.Data.SqlClient;` directive and write `SqlConnection` and `DomainException` in short form. The base generic document query class gets the same treatment in this pass, so the layer stays consistent.

I don't want a type alias or a shared connection factory. Either would change more than naming and is a separate decision. The one thing to check is name resolution. `DomainException` must resolve through an existing `using` for `DocumentBuilder.Core`; the file already imports several `DocumentBuilder.Core.*` namespaces. It also must not collide with any other `DomainException`. Likewise, the short name `SqlConnection` must not become ambiguous with `System.Data.SqlClient`, which needs a look at the project's references. If the project builds, the change is sound. The existing tests for duplicate name/group detection, both within a batch passed to `AddMany` and against rows already in the database, should still pass unchanged, including the exception type and message.